The log saving code has two problems when a save fails. First, if the log file could not be opened on the first attempt, the recovery path throws again instead of returning its error code. Second, after a failed save the buffered lines and the error text are written to the file but stay in the buffer, so they show up again on the next save. The log should record each line once, and a save failure should never crash the caller.

Two save methods share the same catch block. It calls plik.Close() without any guard, then opens a new StreamWriter on nazwaPliku in append mode. It appends "Błąd zapisu do pliku!" plus the exception message to sb, writes the whole buffer and closes the writer. If the failure happened while the first StreamWriter was being constructed, plik may be null, so Close throws. If the reopen also fails, for example because the file is locked or the path is bad, that exception escapes the catch, and the caller gets an exception instead of -1. The buffer is never cleared in this branch, so everything in it, including the error text, is appended again on the next successful save.

I want this done inside the catch itself. I'll make the close null-tolerant with plik?.Close() and wrap the reopen-and-write in an inner try with an empty catch, so the method always returns -1. Inside that try, sb is cleared with sb.Remove(0, sb.Length) after the write. If the reopen fails, the lines stay in sb and a later save carries them, which is the behaviour I want. Closing an already-closed StreamWriter should be harmless, so only the null case needs the guard. Both methods get the same treatment. A test should cover three things: a failed first open returns -1 without throwing; after a failed-then-recovered save, the error line appears exactly once in the file; and the next save does not repeat earlier lines.